The generated class for ELMEVIO_TradeOpenTradeAgreementJournalHeaderEntity is tagged as an ordinary view, but the element is a data entity. Anything that reads that compiler element type will treat it as a plain view and not as a data entity. It should be classified as a data entity view, as the related ELMEVIO entities are. Its file should also stop importing namespaces it does not use.

The class ELMEVIO_TradeOpenTradeAgreementJournalHeaderEntity derives from Common. It carries CompilerTypeAttribute with CompilerElementType.View, plus Serializable and a DebuggerTypeProxy. The name says it is a data entity, and the sibling ELMEVIO_InventInventoryAdjustmentJournalEntryEntity is being moved from Table to DataEntityView. So the root problem is the wrong element classification in the attribute, and the fix is to change that enum value to DataEntityView. I am not changing the base class or the debugger proxy, because those are not the cause. Nothing else in the class body needs to change for this.

The file also imports several namespaces: Enterprise Library Data, AX.Data.Core, the kernel SqlTypes and SqlQueryGeneration namespaces, and the Xpp PreProcess, DbQueryEngine and BedrockExecutorClient.Proxy namespaces. These are probably unused. I will drop them and keep the kernel, XppExecutionTraces, Ax.Xpp and AX.Xpp.Support imports. The other files get the same kind of cleanup. The risk is a type that still resolves only through one of the dropped namespaces, so a full build has to confirm the class still compiles. A test should check that reflecting CompilerTypeAttribute on this type returns DataEntityView. It should also check that metadata or tooling which enumerates data entities now includes this class.